Finding the aggregating products for an imported IFC project, and fetching contained products during concurrent updates, currently demands writable or write-unlocked access to every product touched. That over-reaches, because it ties lookups to write locks. These lookups should work with whatever objects are currently available, so that products that aren't write-locked are still found.

Today both lookups in IfcModelAggregatingProducts enumerate products with ObjectAccessStrategy.Writable. One goes through RepositoryWriteAccess and collects every match into a constant list. The other goes through read access and stops at the first match. Each then filters with IsAggregatingProductForProject. The read-only variant asking for Writable is odd: it filters on write-lock state even though it only reads. The likely effect is that a product that exists but isn't writable is skipped, so the lookup wrongly reports no aggregating product. ConcurrentIfcModelContainedProductsUpdater has the same issue, because it fetches each contained product with UnlockForWrite.

I'm switching these calls to ObjectAccessStrategy.Available rather than keeping a mix of strategies, so that a lookup never depends on or triggers locking. One thing still needs a look. The updater's comment says families and graphics are edited on that product later, so whether write access is acquired at the point of editing probably needs checking, and the comment should be updated. Tests should pin down that an aggregating product held without a write lock is still returned by both the list and first-match paths, and that the first-match path still returns the first match in repository order.